The script nodes that back functions such as the total-row count, dbsum, dbavg, dbfreq and the component-attribute lookups still refer to the container type and the Java-style string helpers by opaque names, zbmZ and zYuZ. That makes this code hard to read and keeps it out of step with the rest of the codebase. It should use the readable type and helper names, with behaviour unchanged.

In this node, the totalRowCount evaluation builds a zoxZ calculator. It sets the calculator's parent to the current component's owner when there is one. Otherwise it uses the component itself, but only if it is a zbmZ. The generic exception handler builds its message through zYuZ.getMessage. Sibling nodes (dbsum, dbavg, dbfreq, getcompattr, setcompattr) are being moved in the same way: zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, and zYuZ becomes JavaStringMethods. This file has to follow, or it will reference names that no longer line up with the others. I keep the exact type test and cast and just switch them to OZContainer, because the parent-selection logic must stay identical.

The comment explaining the owner-first rule gets updated to name OZContainer. There is no new logic, so the edge cases are the same as before: no owner and not a container means no parent is set. The error text keeps the ":totalRowCount: Unknown Exception:" prefix. A test should check two things. First, the parent is the owner when present and the container otherwise. Second, the exception message format is unchanged. Any remaining uses of the old names elsewhere still need a look.